The binary operator nodes in the formula evaluator, such as DivideOperator, use unclear member names: ypy for what is evidently an operator precedence value, and ypz for the step that turns an operand into a value. This makes the evaluation code hard to read and maintain. The members should get descriptive names, with no change in behaviour.

Right now DivideOperator's default constructor passes 6 to the FormulaBase2 base and sets ypy to 5. Evaluate calls ypz on each operand with the cell and then returns the first FORMULAERROR it finds. Judging by the values across the operators, ypy is probably the precedence: 6 for power, 5 for multiply and divide, 4 for add and subtract, 3 for concatenation, 2 for comparisons. ypz resolves an operand, for example a cell reference, into a value. I'm renaming them to Precedence and ResolveOperand. These members live on the shared base, so I'm renaming them everywhere they're used and not adding aliases in individual operators.

The rename touches FormulaBase2 and every subclass. That means the arithmetic operators, the comparison operators, OperandList and TextConcatenation, plus any doc comments that mention ypy. The parser and any other code that reads the old names still needs a look. The numeric values and the order of the error checks stay exactly as they are. A test should confirm that each operator's precedence value is unchanged, and that division returns the first operand's error ahead of the second's.